The costs endpoint fails when no chat was updated inside the requested window, for example a window with no activity or one starting tomorrow. Instead of an error, it should return the usual totals shape with zero cost and zero chat count.

Right now the costs query filters chats by UpdatedAt >= startDate, groups them by a constant, and takes FirstOrDefaultAsync. The comment assumes that grouping by a constant gives no row when nothing matches, so a null falls through to the zero fallback. In practice, over no chats the aggregate seems to come back as a row of NULLs. The sums projected into the anonymous type are non-nullable and cannot take those, so the call throws instead of yielding null. I could make every sum nullable and coalesce each one. That would add noise to every field and change the projected types. It is simpler to check first with AnyAsync on the same filter and skip the grouped query when it finds nothing, leaving costs null so the existing fallback applies. That costs one extra round trip.

The fallback comment should lose its claim about constant grouping and just say null means no chats in range. A test should ask for days=-1, which puts startDate at tomorrow and so covers an empty window. It should check that chatCount is 0 and totalCost is 0.0.